If the level is restarted from the pause menu while the light laser is firing, the laser keeps its firing sound and emitting flag and may not fire properly afterwards. It should be fully reset and fire again when pressed. Separately, the laser's aim check misjudges when a hit point is behind the head.

`reset()` on LightLaserEmitter restores the magazine count and sets `currentState` to READY. It also recycles the lasers and stops `laserBack`. It leaves `isEmitting` as it was, though, and it never stops the LaserFire sound. So a restart during firing leaves the emitter half in firing mode. I'll clear `isEmitting` and call `StopPlaySound(SoundID.LaserFire, transform)` through PlaySoundControl, next to the existing cleanup. That way `reset()` becomes the single place that returns the emitter to a clean state, and callers don't have to patch up flags themselves.

The aim fallback uses `Vector3.Dot(head.forward, aimPos)`. That compares a direction with a world position, so the sign has nothing to do with whether the point is in front of the head. It should use `aimPos - head.position` instead.

A test should press the laser, pause, release, and restart. It should then check that `laserCtrl.usingList` is empty. After that, pressing again should bring the state back to EMITTING with live lasers.